The online expression interpreter has two problems. First, an integer division registered under DIVINT never gets flagged as NaN when its divisor is zero; only DIVDINT is checked. Second, time-of-day values are written without padded milliseconds, so 10:05:03.007 comes out as "TOD#10:5:3.7", which reads as a different time. Both should be fixed so that results display correctly.

The static constructor of ExpressionTreeEvaluator fills s_htNaNChecks with a single entry, DIVDINT mapped to DivistionByZeroCheck.Instance. The comment already says that a division registered under any other operator code is written out but never flagged by IsResultNaN. DIVINT is also a division, so its result is never marked NaN. The fix is to register DIVINT with the same shared singleton check. A new check type isn't needed, since the zero-divisor logic is the same. The comment has to list both operators. A test should show that a DIVINT expression with a zero divisor is reported as NaN, and that DIVDINT still is.

In the T_TOD branch, the milliseconds go through a plain {3} placeholder, so 7 ms prints as ".7", which reads as 700. Using the {3:000} format specifier pads to three digits. Hour, minute and second stay unpadded, as "TOD#10:5:3" shows, and I'll leave them that way. Tests should cover 10:05:03.007 becoming "TOD#10:5:3.007", plus a two-digit case and a zero-millisecond case, which should give ".000".